The settings form names its "Move the following time blocks when one changes" checkbox and config key after "cascading weather", which says nothing about what the option does. The control and constant should carry a name that matches the feature. Users' existing saved preferences must still load.

Today the settings form exposes check_CascadingWeather, and its label reads "Move the following time blocks when one changes". It is backed by an Interface_Settings constant, CascadingWeather. The main form already reads that value into settingAutoAdjustTimeblocks, so the name differs between the UI, the constant and the logic that uses it. That makes the code confusing to follow. I want the checkbox and the constant renamed to AutoAdjustTimeblocks, and every reference updated: the designer fields, the load and save code in the settings form, the main form's settings read, and this test.

The edge case is stored configuration. Existing users have the key persisted as "CascadingWeather". So the constant's string value has to stay "CascadingWeather" even though its identifier changes. Otherwise saved preferences would silently reset. The test should look up the control by its new Name, check_AutoAdjustTimeblocks, and confirm it still comes back checked from the seeded config. That proves the old key still loads into the renamed checkbox.